In the colony build-order panel, the "do first" button can put an order at the front, but it cannot take that mark off again. Once an order is first, it stays first unless it is worked around. The button should toggle, and its label should show what a press will do. The order summary line should also use a plainer separator between its parts than the long dash.

Right now the order button handler calls site.RequestFirst() every time, whatever state the order is in. The refresh code updates only the _orderAside label, switching between resume and set aside from order.Paused. _orderFirst keeps whatever label it had, so nothing tells the player that the order is already first, and a second press can only ask for first again. I am mirroring the set-aside pattern. If order.First > 0d, the label reads "$vc_order_not_first" and the press calls RequestNotFirst(); otherwise the label reads "$vc_order_do_first" and the press calls RequestFirst(). A null Order falls back to the do-first path, which matches how the aside label treats null. Both new localisation keys need entries. RequestNotFirst on ConstructionModule has to exist and should clear First, and presumably it goes through the same networked request path as RequestFirst. That still needs a look.

Separately, the summary line joins title, count and status with " — ". I am switching to " | ", probably because the em dash renders badly or is hard to read in the UI font. The permission check and SoonRecount() stay as they are. A test should pin down that pressing the button on a first order clears First and flips the label back to "do first", and that pressing it on an order that is not first sets it.